Across the test suite, almost every test class carries its own private helper that closes the program's database by calling Settings.Close() and then DataBase.Close(). Some tests write those two calls out inline instead. The same teardown is copied in many places, so any change to how the program's database is shut down has to be made in every copy. I want one shared way to close the program's database that all these tests use.

Today most test files define a static or internal Close() that calls Settings.Close() and then DataBase.Close(). The tests call it from their finally blocks. Some helpers, such as the one that prepares a database and returns a connection string, and a startup test, write out the same pair of calls inline. Every copy is identical, which makes the repetition the problem. It also means the order of the two calls is fixed in many separate places. If closing ever needs another step, for example dropping some cached state, it would have to be added everywhere and one copy is easy to miss.

I am moving the pair into a single static method on MariaDb, CloseProgramDataBase(). MariaDb already holds the tests' database helpers, such as Scalar, so this is where the tests go when they touch the database. A shared base class for the test classes would also remove the copies, but it would not help the non-test helpers that close inline. Some Close() methods are internal, and one may be called from other classes, so I need to check that no caller still refers to an old Class.Close() before I delete each one.

The new method must keep the order: Settings first, then DataBase. The existing tests already cover the behaviour because every one of them ends with this teardown. It is enough that they still pass, including the sequence that closes one database and opens another in the same test.